The enum members that classify store items and content formats are hard to read and do not follow the naming used in the rest of the codebase. StoreItemType calls a purchasable book "Content" and a sub-feed "Feed". StoreContentType and the formatting and content-type enums in the conversion code use SCREAMING_CASE names such as EPUB, FB2ZIP, LINE_BREAK and STRING. "Content" is also easily confused with ContentType and with an Atom entry's Content property. I want these members to have PascalCase names that say what they mean in the reader's domain. The naming should be consistent across the project, and store and conversion behaviour must not change.

This processor turns OPDS entries into store items. An entry counts as purchasable in four cases: it has a LitRes book id (cost "1.0" and a litres URL), it has a buy link, it has a book-info link, or it has a buy-now link, which also sets EPUB. The item type is set before the price is parsed, so when parsing throws, the catch leaves the type and URL already assigned. A manybooks title_detail link makes the entry a sub-feed. Otherwise the download links are checked in preference order: fb2, then fb2+zip, then epub, and the first match returns. After that, an OPDS profile link and then an atom+xml link each mark the entry as a sub-feed and take the link title when there is one. At the top, cover, description and author are read only when the type is the purchasable one.

The problem is naming, not logic. StoreItemType.Content sits in code that also reads item.Content, the Atom entry body, and the conversion layer has its own ContentType enum. A reader of the code has to stop and work out which "Content" is meant. "Feed" is vague because the whole input is a feed. I'm renaming the members to Book and Category. For formats, EPUB, FB2 and FB2ZIP become Epub, Fb2 and Zip, which matches the PascalCase convention being applied to FormattingType and ContentType in the conversion code.

I considered keeping the old names as obsolete aliases with the same underlying values. I decided against it. Duplicate enum values make switch statements and ToString output ambiguous, and the point is to stop anyone writing Content again. A clean rename lets the compiler find every use. Zip is less specific than FB2ZIP. Here it still means an fb2+zip download, and I should check that nothing elsewhere treats Zip as a generic archive.

One real risk is persistence. If any of these enums are stored or compared by name, a rename silently breaks old data. That covers saved store state, settings, string comparisons in XAML converters, and the catalog cache. If they are stored as integers, the member order must not change. I still need to check how StoreItemType and StoreContentType are serialized before I assume the rename is harmless. The same applies to FormattingType, since formatted book content may be cached.

Everything that references these members has to move in the same change: the other processors, the store UI and its converters, the conversion code, and the tests. The comments in the conversion code still mention TITLE_INFO, SECTION and LINE_BREAK, and those should probably be updated so they match the new names. The behaviour in this file should come out identical, including the catch paths that leave Book and the URL set when no price is found.

Tests should pin the classification so the rename cannot shift meanings. A LitRes entry should yield Book with cost "1.0". A manybooks title_detail link should yield Category. An entry with both fb2 and epub links should yield Fb2. An fb2+zip-only entry should yield Zip. A buy-now link should yield Book with Epub. An atom+xml navigation link should yield Category with the link title. The cover and description should be filled only for Book items. If enums are serialized by name anywhere, a round-trip test of previously stored values belongs there too.